The market-monitor strategy keeps a map from order request ids to trigger ids. Today every read and every write of that map takes a lock on the map object itself, at three places: the order response handler, the background task that processes updates, and the spot where a trigger sends an order. The locking works, but it is repeated and easy to forget whenever new code reads or writes the map. I want the map to be safe for concurrent access on its own, so callers can just look up or add entries, with unchanged behaviour for order responses and trigger records.

Right now entrustDictionary is a plain Dictionary<int, int>. Every use wraps it in lock (entrustDictionary). The response path does a TryGetValue into a found flag and then takes triggerLocker. The Task.Run path does the same inside its lambda. The place that records a new trigger holds the lock around Add before the order goes out, so a fast response can already find its trigger id. The pattern is correct, but each call site has to repeat it, and locking on the collection instance is easy to miss when someone adds new code.

Every access is a single TryGetValue or a single add, so a ConcurrentDictionary<int, int> fits. Each of these calls is atomic on its own and needs no outer lock. That lets me drop the found temporaries and call TryGetValue inline in the if. I keep triggerLocker as it is. It guards queuing the trigger work, not the map, and that part stays the same. I don't widen the change to remove entries, even though the comment says the map grows for the whole session. That is a separate concern.

The edge case is the add. Dictionary.Add throws on a duplicate key, while TryAdd just returns false and keeps the existing value. If RequestId.New() ever returned a repeated id, the error would go quiet instead of throwing. That is probably acceptable if ids are unique, but someone should check RequestId.New. Other files may touch entrustDictionary, so I still need to search for any other lock on it that would now lock a different type for no reason. A test should fire many concurrent adds and lookups, then check that each response resolves to its trigger id and that responses with unknown request ids are ignored.